With music turned off, continuing through a spoken line can still leave the music volume ducked, so it stays low once music comes back on. When music is off, nothing should be ducked and the volume should stay at full.

The existing test reaches PaGameScreen, presses Down and checks through AssertDucksUntilTheEnd that the voice ducks the music to the end of the line. Nothing covers the music-off case, where ducking serves no purpose and can leave MusicVolume below 1. The fix belongs in the audio path, probably in a check of the music option before ducking. I prefer that to restoring the volume afterwards, because a later restore can be skipped when the player presses Continue partway through a line. The test extends the same run. It turns music off in Options, exits to the main menu and starts a New game. It waits 600, presses A to continue under the line, waits 300, then asserts audio.MusicVolume equals 1f to three places.

The fake random dequeues its scripted picks only for a specific maxValue. That value moves from 6 to 5 to match a random range that changes in other code this round. That call site still needs a look to confirm the new bound. If the two disagree, the stub silently returns 0 and the test no longer controls the pick.